The skill trackbar editor and the effect library form carry casts that do nothing: extra parentheses around a cast, int-to-float casts before dividing by a float literal, and an Image cast on the thumbnail. Remove this noise so the code reads more cleanly, with behaviour left exactly as it is.

In EditValue I cast context.Instance to Skill inside an extra pair of parentheses. Later I compute the result as (float)trk_skills.Value / 100.0f, and the scroll handler passes (float)trk_skills.Value/100.0f to Variables.preview.SetSkill. Because 100.0f is a float, C# already promotes the int Value to float before dividing. So the explicit cast only adds clutter, and dropping it keeps float division, not integer division. Step 75 still gives 0.75, as the comment says. The Skill cast on Tag stays, since Tag is object.

The same kind of cleanup fits the library form. There imglst_thumbs.Images.Add((Image)effect.Thumbnail) casts a thumbnail that is probably already typed as Image, so the cast can go. It is worth checking the Thumbnail declaration to be sure. Nothing else should need to change. A test should confirm that EditValue still returns Value/100 as a float at a few slider positions, including the ends of the range.